The sprite list accepts a duplicate name when it matches the last sprite in the list. Removing a sprite from an empty list crashes, and removing a name that isn't present still reports success. Both operations should return false when they do nothing, so callers can trust the result.

In the add routine, I walk the linked list with tempSprite and return false when a name matches. But the walk stops on the final node before checking it, so the last sprite's name never gets compared and a duplicate of it is appended. I'm adding one more name check on tempSprite after the loop, just before linking newSprite, instead of restructuring the loop. That keeps the existing traversal, which I need anyway to end on the tail for the append.

RemoveSprite reads firstSprite.SpriteName straight away, so an empty list throws a null reference. I'm returning false up front when firstSprite is null. When the search finds no matching NextSprite, the method currently falls through to return true. I'm adding an else that returns false there. Callers of both methods probably need checking to make sure they act on the boolean. Tests should cover a duplicate of the sole or last sprite being rejected, removal from an empty list, and removal of an unknown name returning false. They should also confirm that removing the head or a middle sprite still returns true.